The test classes for printing and scheduling each carry their own private copy of the helper that clicks a FlexCell grid cell, and the two copies have already drifted apart: only the schedule one can double-click. One shared version should serve both test classes, so fixes apply everywhere.

Right now PrintingTests has a private Shared click that works out the centre of a cell. It sums the column widths and row heights before the target and adds half of the target's own width and height. It then calls OnMouseDown, OnMouseUp and OnClick through reflection with a left-button MouseEventArgs. ScheduleTests has almost the same method, with one difference: an optional bDouble flag that also fires OnDoubleClick. I am putting the more capable version into the TestSupport module as a Friend Sub and deleting both private copies. The optional flag defaults to False, so the printing tests' three-argument calls should resolve to it unchanged.

Both copies assume the grid is not scrolled, and the shared version keeps that assumption and its comment. If the private copies were left in place, the class-level members would shadow the module member, so removing them is necessary, not just tidying. Any other test class with its own click copy still needs a look. The printing and schedule tests passing as before is enough to confirm the shared helper.